The in-game screens test covers too little of what a player actually does. The routes window only adds one trading post to a new route and checks its name. Nobody verifies that goods can be picked for a post's slots, that load and unload amounts show on the sliders, or that a started wagon really carries goods from one town to another. The warehouse profile, with its slots and its blacklist tab, is not exercised at all. The human profile's name label is only prefix-checked. The test should cover these player flows end to end, so that regressions in the screens' wiring show up.

Today the screens test builds a town from the wagon with a sawmill, a trading post, a transport wagon, a tent that upgrades to a shack, and a bank. It then walks through profiles, overviews and the routes window. The routes part clicks NewRoute and clicks the single TradingPostMarker. It asserts that the route holds that post and that the item shows the hall's city name. That stops well short of a working route: no slot gets a good, no amount is set, and the wagon never runs. The warehouse panel is never opened. The human name check uses StartsWith, which would pass even if the suffix were wrong. I want it to equal the name plus " (population/pioneer)".

For a route to mean anything I need a second town. I'll place a hall 150 units to the west, with its own warehouse and trading post, so there are two markers on the transport map. I'll pick each one by its tradingPost instead of taking the first child. Then I assert the route's posts are post and farPost, in click order, and that the items' labels are the two city names.

Picking a good goes through the resource picker. I'll write a Pick helper that presses a slot's load or unload button and then clicks the matching ResourcePicker in GUIManager's grid. That grid has to be searched including inactive children. The picker code seems to branch on a left click, so the helper sets UICamera.currentTouchID to -1 first and restores -100 afterwards. Planks have to be registered resources for the picker to list them, so SettlerScene.Resources now gets Log and Plank too. Those resources also need names and a small icon, which the production scene now builds through SettlerScene.Resource. Setting both sliders to 0.4 should read "+20" and "-20". The slider needs a thumb in the prefab for that, and the builder has to add it.

Clicking the wagon's marker should add the wagon and start the route. The wagon's behaviour tree is blank, so I drive a stop by hand: TransporterDoTransport and then TransporterSetNextPost, both with a SharedObject "building" variable. The first stop loads 20 planks from the home warehouse. The second unloads them into farWarehouse and leaves the wagon's storage empty. These are the real assertions: goods actually move between towns through the UI's setup, not through direct calls.

The warehouse part spawns a warehouse and adds 20 planks. Its profile's slots should then show two slots of "10", because planks stack by ten. That depends on the profile builder giving WarehouseUI slotPositions for the nine normal places and the nine large ones, with storagePositions 0 to 17. The blacklist tab opens via blackListToggle's OnClick. After a frame the blacklist GO is active and has one row per GameResources type, in order. The warehouse type also needs a title localisation like the others, so it joins that loop.

Elsewhere, the unset-string default in the serializer probably keeps labels from being null. Hover becomes internal so the settler test can reuse it for the short-supply warning's tooltip. For that to work, the warning prefab has to sit on the UI layer.